The 3D palette keeps its bucket manager under a field named for the data-cube key role, while other parts of the 3D code still reach the viewer and clipping, bounding-box and cleanup calls through a separate COM listener. That leaves two paths to the same rendering state and makes the code hard to follow. The palette should share one bucket manager that the rest of the 3D code also uses. Buckets should still be added in viewport order, and viewport configuration retrieval should behave as it does today.

Right now the palette base builds `_dataCubeKeyBucketManager` from the ModelView, the number of viewports, the special-first-bucket flag, the keep-special-on-the-left flag and the unique-buckets setting. Only for `BucketType.CONTAINER` does it then loop over the viewports, fetch a `Bucket3D` with `RetrieveBucket3D`, and add it with `AddBucket`. The first viewport's bucket gets a drag-and-drop title when `_specialNumberOneBucket` is set. The reset path sets the field to Nothing, and the settings path relies on the manager existing when it calls `RetrieveViewportConfigurationFromModelview`. It then pushes `clippingPlanesOn` into each configuration, but only when retrieval succeeds.

The need comes from the wider move. The Geometry3D code is dropping `_comListener` and `Me.Viewer` in favour of `bucketManager` and `Me.Engine3D`, for clipping, bounding boxes and clearing. The palette should refer to that same manager under the same name rather than keep a private, differently named one. So I rename every use here to `bucketManager`. The declaration probably lives in a shared or partial part of the class, and I still need to check where it ends up. The manager's add method is becoming `AddNextBucket`. The new name states what the loop relies on: buckets are appended in viewport order. That matters because the special bucket is expected to sit first or on the left.

The behaviour must not change. There are still no buckets for the non-CONTAINER types. The order of construction stays the same, since the manager still has to be built after the fields it copies, and retrieval still needs it to exist. Any other caller of the old field name or of `AddBucket` has to be updated too. A test should check several things. A CONTAINER palette should get exactly one bucket per viewport, in order, and only the first bucket should carry the title when the special flag is set. The other bucket types should get none. Reset should leave `bucketManager` as Nothing. After a successful retrieval, every configuration should carry the clipping flag.